The code that turns a map's stored page layout and line type into the WPF view's layout still uses the old enum names, so it no longer builds against the renamed enums. It needs to use the new names and agree with the layout dialog, so that saved maps reopen in the layout they were saved with.

The switch on mapModel.LayoutType still uses the old names PageLayoutTree, PageLayoutDiagram and PageLayoutClassical. It picks Vertical2 when the line type is MMLineCurve and Vertical1 otherwise. The enums are now PageLayoutType.Vertical, Horizontal and Classical, and MMLineType.LT_Direct, LT_Indirect and LT_Curve. The layout dialog writes Vertical2 as Vertical with LT_Direct, and Vertical1 as Vertical with LT_Indirect. So the reverse mapping has to tell the two apart by LT_Direct, not by a curve type. Keying on LT_Curve would send every Vertical2 map back as Vertical1.

Classical and Horizontal each map one to one. Both get LT_Curve from the dialog, so the line type does not matter for them. The "curved lines" comment above the tree case no longer describes the check and should be reworded. A test should round-trip each of the four MapLayoutType values through the dialog's mapping and back. It should also check that a Vertical map with LT_Indirect or MMLineType.Default lands on Vertical1.